On the booking management board, the 入住 (check-in) action is not enabled or disabled correctly. A booking that still waits for check-in should offer it. Once its rooms are checked in, it should not. Without this, desk staff either cannot check in a booking from the board or are offered check-in a second time.

The shared `TRUE` and `FALSE` constants currently hold "1" and "0". The board's row flag, `_Reserve._isenable`, is probably derived by comparing a value against one of these constants. That value looks like the yes/no text "是"/"否" rather than a digit, so the comparison never matches and the flag is wrong in one direction. Changing the two constants to "是" and "否" fixes every comparison at once. Patching each call site that uses them would scatter the same literal around and leave the constants misleading.

The risk is that other code uses `TRUE`/`FALSE` as numeric "1"/"0", for example values sent to the server or stored as flags. Those call sites still need a look before this goes in. The booking room state "2" is a separate literal and is not affected. A test should read the board row through `DestineManagementViewModel.Refresh`, assert `_isenable` is true right after booking, check in through `CheckInWindow`, and then assert it is false.